Several call sites wrap values in casts to the type they already have. Examples are particle-loading results cast to `BaseParticleEffect` and `GameObject.Instantiate` results cast to `UnityEngine.Object`. These casts are noise, and they probably trigger "redundant cast" warnings in the IDE and analyzers. The wanted outcome is a cleaner warning list and easier-to-read code, with behaviour exactly as it is today.

In the map interface, both star-explosion spots call `Singleton<ParticleManager>.Instance.LoadParticleFromResources(...)` and then apply `as BaseParticleEffect` before assigning to a `BaseParticleEffect` local. The same pattern appears in the round control code. There, `Instantiate` results are cast `as UnityEngine.Object`, and a looping rage effect is cast `as BaseParticleEffect`. I assume these methods already declare the target type as their return type, so each `as` does nothing. I need to confirm the `ParticleManager` signatures before dropping the casts. If `LoadParticleFromResources` returned a base type, removing the cast would break compilation, not behaviour. That makes the compiler the real check.

I am leaving the later `newObject as GameObject` and `newEnemyObj as GameObject` conversions in place, because those are real downcasts. I am not changing the local types or restructuring the calls, since the goal is only to drop the no-op. A successful build is the main test, along with a quick play check that the map star explosions and rage effects still appear on the right layer. Other files likely get the same sweep.